The project plan manager can't yet turn a mind map into a project model in one call. Given a document and any topic inside a project branch, callers need it to find the enclosing project topic and build a single project from that topic's header, resources and all its task topics. Missing project topics and parse errors should come back as clear application errors. Separately, cleanup currently fails when the held topic or document is not a COM object, such as a managed implementation used in tests. It should release them only when they are COM objects.

The class already declares ParseProjectMap2ProjectModelOnTopicFoundEvent and, probably further down, a ParseProjectMap2ProjectModel_OnTopicFound handler plus ParseProjectTopic2ProjectModel. Nothing ties them into a public operation, though. There is also no constructor that creates the collaborators: the Project2003Rules, MMCustomDataManager, MMMapManager, the temporary predecessor TaskAdapter and the result Project. So I'll add a constructor that builds all five. Then the parse method can rely on moMMMapManager and the rules being present.

The parse method goes in a fixed order. First it calls moMMMapManager.SearchProjectTopic on the given topic and reads SearchProjectTopicResult. If that is null, it throws using RES_ERR_ProjectTopicNotFound with the topic text. Next it stores the document and its Guid. It then resets the parse state: the error message is cleared, the stopped flag is set to false, the new-task UID counter starts at -1 and the ID counter at 1. Resetting here matters because the manager is long-lived and a second parse must not carry over counters or a stale error. After that it builds a fresh Project, parses the project topic for header and resources, and copies its StartDate into mdatCurrentProjectStartDate before any task is parsed. Task handling probably depends on that date.

For the tasks I'll use the project topic's NewTopicFinder. I subscribe the existing handler to TopicFound, call Start, and unsubscribe afterwards. I prefer this to walking AllSubTopics myself, because the handler already carries the per-topic logic and the stop mechanism. The handler signals failure by setting mbolParsingHasStopped and mstrParseTopicErrorMessage, and it can't throw across the COM event boundary. So after Start I check the flag and raise an ApplicationException with the collected message. ApplicationExceptions are rethrown as they are. Anything else is wrapped with CLASSNAME and RES_ERR_PARSEPROJECTMAP2PROJECTMODEL_EVENT, following the file's existing pattern. Both resource keys still need a look in the resource file to confirm they exist and take the topic text as a parameter.

The cleanup code currently calls Marshal.ReleaseComObject unconditionally on moCurrentProjectTopic and moCurrentDocument. That call throws ArgumentException when the object is not a runtime-callable wrapper. I'll guard each call with Marshal.IsComObject and still null the field either way. The add-in class gets the same guard for its panes, events and application object. The MindManager interop types also need Text, Guid, the TopicFound event on TopicFinder, and similar members, so that the new method compiles against them. Those members are being added alongside this change.

A test should check four things. A topic with no enclosing project topic yields the not-found error. Two consecutive parses each start UIDs at -1 and IDs at 1. A handler that sets the stop flag causes the stored message to be thrown. The returned project carries the project topic's start date. A further test should run cleanup after parsing with managed, non-COM topic and document objects and confirm it completes without throwing and leaves both fields null.